The migration code in the main wizard form is very hard to read and maintain because many fields, methods and handlers carry names that say nothing about their purpose: long opaque identifiers, numbered names like Add1 or NoActionHandler1, a misspelled ReadFolderStructuresss, and a source list called srcMboxFiles that holds any kind of source folder, not just mbox files. I want these given descriptive names across the form's partial files so the migration loop, cancellation, reporting and tree-building logic can be followed and changed safely. Nothing about how the wizard behaves should change.

The migration loop walks every entry in srcMboxFiles, checks an opaque volatile bool before each item to decide whether to stop, and may create a target folder and file. It can also recreate the MboxrdStorageWriter held in another opaque field, then calls ReadFolderStructure. On failure it calls yet another opaque method with a message and increments intFailedFolders. Afterwards it disposes the writer, builds InfoMessage, writes status lines through that same method, calls a method that resets the UI and shows a message box titled by an opaque string field. None of these names say what they are, so every reading of this code means tracing each field back to its declaration.

The purposes are clear from use. The volatile bool is the cancel flag, so it becomes blCancelMigration. The Thread that the close handler suspends and resumes is migrationThread. The method taking report text is AppendToReport. The "PST Converter Wizard" string is strApplicationTitle. The writer is mboxWriter, and the path it opens is strTargetPath. The method that cleans a folder name by ref is RemoveInvalidCharacters, and the UI-reset call is ConversionDone, a name that other partial files already use next to these calls. In the tree code, Add1 and the Add delegate become AddTreeNode and AddTreeNodeDelegate, and the node they return through a field becomes lastAddedNode. The recursive ReadFolderStructuresss becomes AddSubFoldersToTree, and its stop flag becomes blStopReadingFolders. srcMboxFiles becomes sourceFolders, because the list holds PST and other source paths, not only mbox files.

I could add comments beside the opaque names instead, but comments drift and do nothing at the many places these fields are used in the other partial files. Renaming the declarations and every reference at once is the only option that helps each place they are read. Because the fields are declared in one partial file and used in several others, the rename has to cover all of them in a single step: the IMAP destination code (host, port, account, password), the Exchange path (mailboxInfo, rootFolderInfo, strTargetRootFolder, blUserMailboxes), and the field block itself.

The three empty handlers, NoActionHandler1 through NoActionHandler3, get names matching the controls they probably serve: selectBtn_Click, backButton_Click and cboItemFilter_SelectedIndexChanged. This is where I have to be careful. Whatever hooks these handlers up, most likely the designer code, refers to them by name, so it needs the same update or the form will not compile. The same goes for AddTreeNode, which is public, so I still need to check whether anything outside the form calls it. I also want to look for reflection or string-based lookups of member names, which the compiler would not catch.

A few fields keep their current names for now, including the edition flags and the one checked after the completion message. They are outside the parts I am working on, and I would rather not widen the change. I am not changing any logic, string table index, condition or message text. The loop bound, the skip-on-failure continue, the dispose-before-recreate order of the writer and the cancel checks all stay exactly as they are.

For verification, the main test is that the whole solution builds with no leftover references to the old names. Beyond that, a run should behave as before. A local migration of a few source folders should produce the same target layout and report lines, including "Could not create the target folder of …" when a folder cannot be made. Cancelling mid-run should still stop the loop and log the cancel message. Closing the form during a conversion should still pause and then resume the migration thread. Loading a source directory should still fill treeSourceFolders recursively. The renamed designer events should still fire.